The impulse-initialized filter puts its reversed-coefficient tap one slot off, and breaks outright for a one-tap filter. Hash codes also differ between identical filters and between calls on the same one. Both need fixing so filtering and hash-based lookups behave.

When setting up the impulse, I put a 1 at HnDsp[center], where center is Count / 2. HnCac appears to hold the same taps in reverse order. The mirror of index i in an array of length Count is Count - 1 - i, but the code writes HnCac[Count - center]. For Count 8 that sets index 4 when the mirror of 4 is 3, and the comment repeats the mistake. For Count 1, center is 0 and Count - center is 1, which is out of range. I'll write to Count - 1 - center and correct the comment. A test should check that for several lengths, including odd ones and 1, HnCac is exactly HnDsp reversed.

GetHashCode returns GetBytes().GetHashCode(). GetBytes probably builds a new array, and an array's hash is reference-based, so the value changes on every call. It can't be consistent with a value-based Equals. I'll fold Count and each HnDsp element's hash into a multiply-by-31 hash instead of hashing the byte buffer. I still need to check that Equals compares the HnDsp values, so equal objects get equal hashes. Tests should pin stable hashes across calls and equal hashes for two filters built the same way.